Match ingestion needs to fold a whole multi-game match log into one request. Log entries today don't record which game of the match they came from. Their kind, text, value, turn and cards can only be read through getter methods. Card names are readable the same way.

Today `LogEntry` keeps its data in the private fields `kind`, `text`, `value`, `turn` and `references`. Callers reach them through `GetKind()` and similar getters, and `CardReference` exposes its name only through `GetName()`. Nothing ties an entry to a game within a match. A builder folding several games into one request, with a score, per-game play/draw, mulligans and turn counts, cannot split the entries by game. I am adding `GameNumber` as an init-only int. A log parsed from a single game file leaves it at 0, so the caller that assembles a match has to set it.

The builder reads fields as properties. I could rename the getters, but other callers probably still use `GetKind()` and `GetName()`. So I am adding read-only properties (`Type`, `Message`, `Value`, `Turn`, `Cards`, `CardName`) that return the same fields. `CardName` only reads `name`, so the hash-key caveat on `CardReference` does not change.

A test should build entries with the setters plus a `GameNumber` initializer. It should check that two games fold into separate game results with a 1–1 score and the correct per-game turn counts.